When a recurring series that has moved or deleted occurrences gets updated in Outlook, for example renamed in the other source, Outlook loses those occurrences. The series needs to keep its exceptions across the update. Without that, the next sync pass finds differences and writes again.

The update method in the Outlook connector rewrites Subject, Body, Sensitivity and the other fields, then applies the recurrence pattern from p_DtsEvenement.Ical or calls ClearRecurrencePattern, and saves. Rewriting or clearing the recurrence drops every moved and deleted occurrence that Outlook had stored. A simple rename is therefore enough to wipe the exceptions. I considered only touching the recurrence when the Ical string changes, but the cleanest fix is to read the exceptions before anything is modified. I'll do that by running FormatteUnEvenement on p_OutEvenement and copying its Exceptions into a list. After the first Save, I replay each one with f_CreateException and save once more. I only do this when Ical is non-blank and the list has entries, because a series whose recurrence is cleared should not get exceptions back.

The sync engine also needs a change. An occurrence that is deleted on both sides should no longer be compared field by field, since there are no fields left to carry over. The test should pin the whole scenario down. It renames a weekly series that has one moved and one deleted occurrence, syncs it to the Outlook store, and checks that both occurrences survive and that the following pass writes nothing.